The block-building code compares the fill level returned by CurBlock.AddByte and the multiple-byte helpers against a bare 32 to decide when to dump a block. The EEPROM block size should come from one named place, so the magic number cannot drift from the block's real size.

Today the three add paths (AddMultiple00Byte, AddMultipleFFByte, AddByte) each call GetBlock, add to CurBlock, and call DumpBlock when the returned count equals the literal 32. That 32 is the data length of an EEPBlock. The block class and the message builder elsewhere also repeat 32, 4 and 8 as literals. If any one of them is changed alone, blocks would be dumped at the wrong fill level. I want every site to use the block's own constants: EEPBlock.SIZE here, and CODEBYTES and BYTESPERCODE in the code-bit mapping. I am not adding a local const in this file because that would only move the duplication.

The behaviour must stay the same. SIZE has to be 32, or the 38-byte 'H' message layout breaks, and the equality check is still "exactly full". Because this is a pure refactor, a test should confirm that a block dumps after 32 added bytes and not before, including when multiple-byte adds reach the boundary. I should probably also check whether a multiple-byte add can overshoot SIZE and so never hit equality. That is existing behaviour, worth a look but out of scope here.